The ETW listener service shares one list of connected callback clients between WCF calls (Connect and Disconnect) and OnEventWritten, which runs on the event source's own thread. Events can arrive while a client connects or disconnects, so the list can be read and changed at once. Forwarding can break or skip clients. Access to the client list needs to be consistent across those threads.

Today the service is a single shared instance with ConcurrencyMode.Single, so WCF serializes Connect and Disconnect against each other. OnEventWritten is called by the event source on its own thread, outside that guarantee. It loops over clients by index, up to clients.Count, and calls each callback. Meanwhile Connect may add a channel and Disconnect may remove one. A removal during the loop can shift indexes, so a client may be skipped or the index may run past the end. An add can race with the list's internal resize. The single-concurrency setting cannot fix this because the event thread never enters WCF's dispatcher.

I'll lock on the clients list itself at all three touch points: around the forwarding loop, the Add, and the Remove. That is simpler than copying the list on each event or switching to a concurrent collection, and the list is private to the service. A catch is that callbacks run while the lock is held, so a slow client delays Connect and Disconnect. I'll update the class summary to say every use of the list holds its lock. A test should raise events in a loop while clients connect and disconnect concurrently, and check that no exception escapes and every connected client gets each event.